The next-piece previews and the pause screen's dark cover rely on transparency. The cover is black at 0.75 alpha and should dim the board, not hide it. Both should be drawn with alpha blending stated explicitly rather than left to whatever the default sprite batch setup gives.

In the draw method, after the batch that renders breakEffect ends, a new batch starts with the parameterless spriteBatch.Begin() to draw dropper.NextSet through g.GetPieceTexture tinted by GameRoot.BlockColor. When paused, that batch ends and another parameterless Begin() draws g.PixelTexure over Rectangle(100, 100, 824, 568) with new Color(0, 0, 0, 0.75f). Both draws depend on alpha: the overlay is meant to be 75% black over the board, and the piece textures probably have transparent edges. I don't want correctness to hinge on what the no-argument overload picks, so I pass SpriteBlendMode.AlphaBlend to both Begin calls. That is better than fiddling with device render states around the batch, which the batch may overwrite anyway.

Other Begin calls in this method, such as the one before breakEffect, still need a look to see whether they also depend on alpha. A test could pause a game, read back the covered region of the back buffer, and check that it is dimmed rather than solid black or untouched.